Saving an existing document after editing it goes wrong in several ways. When the document code has been changed, the current lines are looked up under the new code, so they are not found. When that read fails, the save stops with no explanation at all. New lines added to the grid are written but never touch stock. Updated lines send the new quantity where another per-line value belongs. Lines that only get a single field rewritten keep the old document code. Saving should keep the stored lines, the document code and stock consistent, and a failed save should tell the user why.

Right now the save path for an existing document reads the stored lines with a Select batch keyed on `code`, the value currently in the form. If the user has renamed the document, those lines still sit under `savedCode`, so the read is keyed on a code that has no lines yet. That read is what feeds `existingLines`, which drives the whole row-by-row comparison. Reading under `savedCode` is the fix. The later `SyncDetailLines` call has the same mismatch, so I pass it `savedCode` as well. I still need to check what `codeTracker.pui(savedCode, code, ...)` does within the batch, to confirm that detail lines are still addressed by the saved code at that point in the batch.

When `updateBatch.mdu(ref existingLines)` returns a positive value, the method returns `result` straight away. The comment says that is -1. The user gets nothing: no status, no dialog. Every other failure in this method probably reports through `message`, `statusString` and `DialogLauncher.ShowMessageDialog` when `display` is set. So I build the failed-save message from the resource string, formatted with `code`, and follow the same pattern before returning. Raising an exception here would not fit, because callers expect the -1 convention.

In the branch that fully updates a row, the call to `ItemWriter.TakeFromOrder` passes `newQuantity` in the fourth slot and again as the sixth argument. Passing the same value twice looks like a copy slip. The fourth parameter should come from the grid row's own column (the one keyed by -1292202819), read with `aqke` like the other decimal values. The old-versus-new quantity pair stays as it is, so only the difference still moves stock.

The insert branch writes the new line but never calls `TakeFromOrder`, so a line added while editing leaves stock untouched. I considered handling this by treating an insert as an update from nothing in the shared update code. It is simpler and clearer to call `TakeFromOrder` right after the insert, using the row's item and that same per-line column, with an old quantity of `decimal.Zero` and the row's quantity as the new one. That matches how the update branch expresses a change.

The fallback branch only rewrites one field by line code. If the document was renamed, those lines would keep the old document code, so I also set the document-code parameter to `code` in that update. The comment describing the row-state handling needs the same small correction.

Edge cases to test: renaming a document with existing lines must load them and carry every line to the new code. Adding a line during an edit must reduce stock by its full quantity. Changing a quantity must move only the difference and receive the correct per-line value rather than the quantity twice. A failing read must return -1, set `statusString`, and show the dialog only when `display` is true. A save with no rename should behave exactly as before, since `savedCode` and `code` are then the same.